The HTTP API v2 message and webhook models use names that are not consistent with each other. A message carries `statusUpdatedAt` and `sendAt`, while a received-message payload carries `receivedAt`. Event envelopes use `occurredAt`, `eventType`, `username` and `data`. The folder for messages waiting for a later send time is called "scheduled". The delivery status enum still uses the old `OM_DEL_…` member names.

The wanted names are:
- messages: `createdAt`, `updatedAt`, `scheduledAt`
- webhook envelopes: `time`, `type`, `user`, `payload`
- the future-send folder: "postponed"
- delivery status members: readable PascalCase

Clients should see one clear vocabulary.

Today the mapper builds three kinds of v2 objects: message responses, received-message webhook events, and status-updated webhook events. All are positional records built with named arguments. The message response is filled with `StatusUpdatedAt`, `CreatedAt`, `SendAt` and `ExpiresAt`. The received payload stamps its time as `ReceivedAt`. Both envelopes are built from `EventId`, `OccurredAt`, `EventType`, `Username` and `Data`. `ToQueuedMessageResponse` picks `OzMessageFolder.Scheduled` when `spec.ScheduledAt` is strictly later than `spec.CreatedAt`, and `Outbox` otherwise. The delivery-status switch matches on `OzMessageDeliveryStatus.OM_DEL_*` members.

The naming problem lives in the model records and enums, not in this mapper. Once those are renamed, every construction site here stops compiling, and that is the point. Because the records are built with named arguments, the compiler finds each place I have to touch, so no field gets mapped by position into the wrong slot.

The renames are:
- `StatusUpdatedAt` becomes `UpdatedAt` and `SendAt` becomes `ScheduledAt`.
- On the received payload, `ReceivedAt` becomes `CreatedAt`, because a received message's creation time on our side is the moment it arrived.
- The envelope fields become `Time`, `Type`, `User` and `Payload`.
- The folder becomes `Postponed`.
- The enum members become `NotYetSubmitted`, `Submitted`, `PartiallySubmitted`, `SubmitFailed`, `Delivered`, `PartiallyDelivered`, `DeliveryFailed` and `Viewed`.

One alternative is to keep the C# names and put serializer name attributes on the properties to change only the wire output. I am not doing that. C# names and JSON names would then drift apart, and anyone reading the mapper would see `SendAt` while clients see something else. Renaming the members themselves keeps one vocabulary end to end.

The logic must not move. The folder choice still uses a strict greater-than, so equal send and creation times still mean Outbox, and the comment above it stays true. The local variable `sendAt` in the basic and detailed mappers can keep its name; only the argument label it feeds changes. The empty response with every field null needs the new labels. So does the partially null one that sets only status fields. The status strings sent to clients ("submitted", "partiallysubmitted", "deliveryfailed" and so on) and their descriptions stay exactly as they are. Only the enum member names on the left of the switch change. The default arm still falls back to the queued status at `createdAt`.

Other places have to follow:
- the model records and the enum definitions;
- `ToApiName` for the folder, which probably needs to emit "postponed";
- any code that parses a folder name from a request path or query, which probably still accepts "scheduled" and needs a look;
- webhook senders and tests that read the envelope properties;
- any other code using the old `OM_DEL_` names.

Whether existing clients need a transition period for the old JSON names is a decision I should raise rather than assume.

Tests should pin down:
- the serialized names on a queued message response: `updatedAt`, `createdAt`, `scheduledAt`;
- the folder: "postponed" when scheduled time is later than creation, "outbox" when they are equal;
- the envelope keys for both event types, including `user` being an empty string when the username is null;
- each delivery status still mapping to the same status string and description as before.